The shared work order forms no longer compile against the current utilities and form libraries. Message box popups and the line-type enum can no longer be resolved by their old names, and the work-hour editor is opened with an outdated argument list. The forms need to build again without changing behaviour.

This file opens the work-hour editor with `new Work_hour_change_data(add_edit_delete.empty_add)` when adding hours for the current work order. It then sets `SelectedWorkOrder` from `CurrentWo_TmpHeader.BilagsNr` and `cb_date` from the chosen date. That constructor now probably takes a second parameter, so this call no longer matches. I will pass `false`, which probably keeps the old behaviour. I still need to check what that flag controls before trusting it.

The file also refers to `MessageBoxLandaro_popup` and to an OPGLIN_TMP line-type enum by names that no longer resolve. Renaming every use site would spread edits across the whole form. Instead I will add using aliases that point the old names at `Landaro.Utilities.MessageBoxLandaro_popup` and `Landaro.Utilities.FakturaLineTypes`. The sibling Shared_forms files need the same message box alias. Some of them also need their own signature fixes, such as the extra arguments to `get_settings` and `WorkOrderAppToLandaro_Single`. The real test is a clean build, plus a check that adding hours from this form still opens the editor with the right work order and date.